In the duplicate-instance background service, the injected IProcessService is called instanceLockProvider and is exposed as an InstanceLockProvider property. That name suggests a lock provider, not a process service, and misleads readers. Names should match what the dependency is, as part of a wider naming cleanup.

Today DuplicateInstanceDetectionService takes an IProcessService through its primary constructor as instanceLockProvider. It stores it in an InstanceLockProvider property, and ExecuteAsync calls InstanceLockProvider.TerminateOtherProcesses() right after LogApplicationStarted(). The behaviour is fine. The trouble is that the name describes a lock abstraction that the type is not, so anyone reading ExecuteAsync has to look up the type to see that it kills other processes. I'll rename the parameter to processService and the property to ProcessService so they follow the interface name, the same way Logger and ConfigOptionsMonitor follow theirs. I'm not changing the type, the call or the startup logging.

The constructor parameter name probably doesn't matter to DI, which resolves by type. I'll still search for any named or positional construction of this service, for example in tests, that depends on the old parameter name. Nothing new needs a test.